The tree and grid loading code in the product classification form is hard to read. The same generic names, `va1` for the running index and `val` for the loop item, are used for a product line, a product class and a product. Anyone reading `CargarLineas`, `CargarClases` or the product-selection loop has to work out what each one holds. I want these locals to have names that say what they are, so the code can be maintained without that guesswork. The tree, the node ids, the tags and the selected grid row must all behave exactly as they do now.

Today `CargarLineas` clears `tvwClasificacion`, gets the lines from `ConsultarOrdenNombre("Fisico")`, and adds one root node per line. Each node's key is "LineaProductoId_" plus the id, and its text is code plus name. It keeps a counter `va1` that starts at -1 and goes up by one per line, so it can index the node it just added, set its `Tag` to the integer id and pass it to `CargarClases`. `CargarClases` does the same under the given node for each class, with its own local `va1` starting at -1. Further down, a loop over `_Productos` compares each item's `ProductoId` to `productoId` and uses the running count `Nreg` as the grid row index. In all three places the loop variable is `val`, even though its type is different in each.

The problem is only readability. `va1` tells nothing about its job as the index of the node just added, and `val` hides whether it holds a line, a class or a product. That is worst in `CargarClases`, where the parameter is already called `linea` while the loop item is `val`. I plan to rename `va1` to `indice` in both tree methods, and the loop variables to `linea`, `clase` and `producto`. The comment in `CargarClases` that explains why the counter starts at -1 has to change to use the new name, or it will refer to a variable that no longer exists.

One naming clash needs checking. Calling the loop variable in `CargarLineas` `linea` is fine, because that method has no parameter or local by that name. In `CargarClases` the parameter is `linea`, so the loop item there must be `clase`, not `linea`. In the product loop, `producto` sits next to the existing `productoId`, and I need to make sure no other local called `producto` is declared in that enclosing scope, since C# would reject the name. I am not renaming `Lst` or `Nreg`; only the confusing pair is in scope for this change.

I am deliberately keeping the manual counter instead of using the `TreeNode` returned by `Nodes.Add`, and keeping the logic otherwise unchanged. Moving to the returned node would be cleaner, but it changes behaviour-bearing code in a pure rename. The counter logic has one subtle point that should stay exactly as it is. The index in `CargarLineas` assumes the tree was just cleared, and the one in `CargarClases` assumes a new, empty parent node. Keeping every expression the same apart from the names keeps those assumptions valid. It also keeps the starting value of -1, the increment before use, the key prefixes and the `Convert.ToInt32` tags the same.

No other file needs to change, because these are all method locals. To check the work I would load the form and confirm three things. The same lines appear, in name order. Each line has its classes beneath it with the same keys and integer tags. Selecting a product by id still moves `CurrentCell` to the matching grid row.